The game timer's UI view subscribes to the four magic events that show or hide the time-freeze overlay: StartUsing, EndUsing, StartUsingByInvoker and EndUsingByInvoker. It never unsubscribes. Each time the level scene reloads or the view is destroyed, its handlers stay registered with the global event manager. The count of magic listeners grows with every reload, and a later freeze event can reach a view that no longer exists. When the view's scene goes away, the listener counts for those four events should be back where they were before the view appeared.

In its setup method, the timer view registers four anonymous lambdas with EM.StartListening. Two cast the payload to MagicData and check for the id "MagicTimeFreeze". The other two cast the payload to string and check for the same id. Nothing keeps a reference to these delegates, and the view has no teardown, so the event manager holds on to them for good. After a reload, the old view's handlers still sit in the listener lists. When freeze fires, they would run against a destroyed MonoBehaviour and its serialized references.

To unsubscribe, EM.StopListening needs the same delegate instance that was registered, so the lambdas have to be kept. I'll add four UnityAction<object> fields to the view, one per event, and assign each lambda to its field inline, inside the StartListening call. This keeps the handler bodies and the comment explaining why both event pairs toggle the same overlay exactly where they are.

I could turn the lambdas into named methods, but that means more churn for no gain. Subscribing in OnEnable and unsubscribing in OnDisable would be a behaviour change: the view would miss freeze events while it is inactive, and it could get out of sync with the overlay. So registration stays where it is, and I'll add an OnDestroy that calls StopListening with each stored field. One edge case needs a look: if setup never ran, the fields are null and StopListening receives null. I should check that the event manager accepts a null or unknown delegate without throwing.

The same leak pattern exists in VictoryFireworks with the LevelResult listener, and it gets the same treatment: a stored field plus an OnDestroy. Its doc comment currently says the listener is never removed, so that needs updating too. The tests should pin the outcome down by counting. Record the listener counts for the four magic event ids, create the timer view, let a frame run, reload the level, run a couple more frames, and assert the counts match the originals. A matching test for LevelResult with VictoryFireworks covers the other component.